The command-line component names for uninstalling (ModelServer, ExampleClient, Both) no longer match what the product actually installs: a Server and a Shell. Users should be able to choose Server, Shell or All. When no component is given, they should pick from what is installed. This keeps the CLI consistent with the component folders and the log messages.

Right now the uninstall switch maps StartupArgsComponentType.ModelServer to UninstallComponent("Server") and ExampleClient to UninstallComponent("Shell"). Both uninstalls the Shell first and then the Server, and it stops if the Shell step fails. The mapping logic is fine. The problem is the enum names: they use the old vocabulary, while the strings passed to UninstallComponent already say Server and Shell. I'm renaming the members to Server, Shell and All so that -c matches the component names. I'll also change the comment on the full-uninstall case to say All. The interactive picker that runs when -c is missing can then map straight onto these three values. I'm keeping the Shell-before-Server order and the early return on failure exactly as they are, because the client has to go before the server.

The component downloader's DownloadAsync now takes a third parameter. In the offline install path nothing needs to report or observe the download, so I pass null there. What the parameter is for probably needs a quick check in the locator. Anything else that parses or prints the old enum names, such as argument help or docs, still needs updating. Tests should cover these cases:
- each of Server, Shell and All reaches the right UninstallComponent calls;
- All removes the Shell before the Server;
- a failed Shell uninstall under All leaves the Server in place.